The report and data classes still wrap caught exceptions through the old VSTLError helper, but the shared error-wrapping routine now goes by LANVOVEXError. Every catch site has to use the current name so the project builds and errors keep being reported consistently.

Right now, in GetStopPaymentScroll and GetLimitIssueScroll, the catch block calls VSTLError(ex, method name, g_modName, True) and throws whatever it returns. The helper these classes rely on is now called LANVOVEXError, probably in basGen, since some callers qualify it as basGen.VSTLError. So the unqualified call here needs the new name. I'm keeping the arguments exactly as they are: the same exception, the same method-name string (including the trailing space in "GetStopPaymentScroll "), g_modName and True. That way the wrapped message looks the same as before. I'm not adding a compatibility alias under the old name, because a single name keeps every caller uniform.

The same rename has to go through every other report class: clsReport3, clsReport4, the other clsReport5 parts, ClsReport1, ClsReport2, clsSociety, clsVELTAZOReport, ClsReportHO and dCustomerAlerts. The qualified basGen calls, the form with parentheses and the Me.g_modName case all need it too. After that I still need to search the whole project for any VSTLError that is left. A good test is to make each method fail on purpose and check that the exception it throws still carries the method name and the module name.